The cloud code debug commands (start, stop, restart, show debug window) do not build against the current command-export API. The placement argument now has to be given as a collection of placement ids, and the old visibility option is gone. They need to build again while staying hidden whenever they cannot run.

StartCloudCodeDebugCommand is exported with a single placement string, "DataNavigator.Everlive.DebugCloudCode", and with VisibilityBehavior set to VisibleIfCanExecute. The CommandExport attribute probably takes an array of placement identifiers now, so that one command can sit in several places. I also believe VisibleIfCanExecute has been replaced by HideDisabled, which looks like the same rule: the item is not shown when CanExecute is false. I still need to confirm that in the enum's definition before I rely on it. The smallest fix is to wrap the one placement in a one-element array and switch to HideDisabled. I am not adding any more placements.

The Stop, Restart and ShowCloudCodeDebugWindow commands share this attribute shape, so they get the same edit. A few other DataNavigator files still have leftover View or Priorities usings that should go as well. A test should check that each debug command is still registered under that placement id and that it stays hidden while CanExecute returns false.